Two comments in this exporter still refer to a "Cliente" module, but the code they describe sorts and reasons about `ModuloEnum.Pessoas`. Anyone reading them looks for a module that is not what the code uses. The comments should name Pessoas, matching the code and the other exporter services being tidied the same way.

This service does two things the comments describe. Its run loop reorders `ModulosSelecionados` with `OrderByDescending(modulo => modulo.Equals(ModuloEnum.Pessoas))`, so Pessoas comes first and the stable sort keeps the user's order for the rest. In `BuscarDados`, the `Contatos` case calls `BuscarClientesFulltrack` again rather than reusing customers from an earlier module. Both comments call that earlier module "Cliente", but the code checks `ModuloEnum.Pessoas`. The comment text is stale; the logic is correct.

The fix is only to reword the two comments to say Pessoas, using the same module name as the sibling exporters. I am not touching the sort or the refetch in the Contatos case; the comment already explains why the refetch is there. Behaviour does not change, so no test is needed. The Contatos comment also refers to "customers", which is the data the Pessoas module covers. It is probably worth searching the rest of the project for other leftover "Cliente" references to the module.